The asset library has a new enum vocabulary and a consolidated namespace layout, and the game's hot-update code no longer builds against it. It still refers to load modes, storage locations, storage paths, thread policies and asset types by names that no longer exist, and imports namespaces that are gone or unneeded. The update flow needs to compile again without changing behaviour. It should still skip video streams, mark downloaded files as present locally, rotate files that are already on disk, and write the next catalog before making it the live index. Players must not lose updates.

The update code plans which files to fetch and which to rotate, downloads them, and installs the next catalog. Every decision is keyed on library enums. Assets found on disk get AssetStorge.steamingAsset and go into cache.rotates. Other assets whose storage is not AssetStorge.file go into cache.loads. A file is skipped when the current catalog's storage is StoragePath.persistent and the asset is already steamingAsset. The downloader runs with LoadThreadPolicy.runInThread. The probe request uses LoadMode.Repeat. The next catalog is written with StoragePath.cache. The library has since renamed all of these, and it no longer offers the pure.assetdb.res namespace this file imports. The pure.audio import also looks unused, so I will drop both.

This is a mapping job, and the mapping carries the behaviour, so I will not pick names by spelling. On-disk assets become AssetStorge.Persist, and "not yet downloaded" becomes AssetStorge.Remote, which matches how the progress counter elsewhere now counts anything not Remote as present. Both the persistent storage path and the catalog's storage become StoragePath.Persist. The probe request moves to LoadMode.LoadRemote, the thread policy to LoadThreadPolicy.Pooling, and the skipped video type to AssetType.VideoStream. Keeping a local alias layer for the old names would hide the migration and is not worth it.

Two things need a look. First, the local-catalog check now requires AssetStorge.Local, while this code marks downloads as AssetStorge.Persist. Whether the two should agree depends on the library's definitions, and I still need to confirm that. Second, the comment about "cache storage" next to the catalog write will be stale once the catalog is written with StoragePath.Persist. The scene, language, prefab, tree, machine and bundle lookups elsewhere need the same renames to their types and lives.

A test should build a small catalog with a mix of present, missing and remote assets. It should check which assets land in rotates and which in loads, and that a successful download flips the asset to Persist while a failed one leaves it unchanged. It should also check that the installed catalog reports StoragePath.Persist and becomes the instance.